Several tests for the HJGL basic-data services check more than their names promise. The media, NDT type, equipment and remake-reason tests set and then assert extra columns (abbreviation, system type, film model, wash piece). The material-compare and joint-type tests also carry an extra check on a name or search list. These details are incidental to the behaviour each test is named for, so a harmless change to which fields a service copies breaks unrelated tests. The tests should pin down each service's stated behaviour and nothing more, so that failures point to real regressions.

Each test in this class is named after one behaviour. For example, MediaAreMaintainedAndFoundByCode checks that media can be stored and found by code. NdtTypesAreMaintainedAndRadiographyCanBeLeftOut checks that NDT types are stored and that radiography drops out of the no-RT list. RemakeReasonsAreKeptPerRatingAndDeletedOneAtATime checks that remake reasons are keyed by rating and deleted one at a time. Along the way, the tests also fill in and assert columns that have nothing to do with those behaviours: SER_Abbreviate on the medium, SysType on the RT row, FilmModel on the updated equipment, and WashPiece on the remake reason. Two tests also carry a one-off check. The material-compare test asserts that SearchList yields a single "STE_Name" entry, and the joint-type test asserts that GetJointTypeNameList is empty for a fresh soft.

These extra checks couple the tests to the exact column lists the Add and Update methods copy, and to what the list helpers return. That is probably not a contract anyone means to keep. SearchList being a single fixed entry, or the joint-type name list being empty before ProjectSoft is set, are details of current implementations rather than of the behaviours under test. When a service stops copying an optional field or reshapes a list, the failure would land in a test whose name says nothing about that field.

My plan is to strip these incidental parts and keep the core of each test. I will drop the extra property from the object initializer as well as the assertion on it. Leaving a value set but never checked would only mislead a reader into thinking it matters. I could instead keep the fields and loosen the asserts, but a weaker assert on an irrelevant column still documents the wrong thing. Splitting each field into its own dedicated test is also possible, but that would lock in behaviour nobody has asked to guarantee.

I need to be careful to keep everything each test name promises. For media, it still stores, finds by code, lists, and runs the IsExitSERCode checks both ways. For NDT types, it still verifies that the supplied NDT_ID "ignored" is not used, that ProjectSoft stays null on the RT row, and that the no-RT list excludes it. For equipment, the update of EquipmentName still checks that LineEnergy stays null, then deletes. For remake reasons, lookup by rating still returns the right RemakeId before the update and delete steps. For joint types, the "ignored" JOTY_ID and null ProjectSoft checks stay, and the later part that sets the soft on the row is kept. For material compare, the delete and the count by ste after the delete remain.

The same trimming runs through the sibling test classes: API unit and base lists, audit flow, and batch. There, assertions on names, codes, dates and print flags that aren't the point of the test also go. The audit-flow empty-module test shrinks to its essentials as well. I'll keep the edits consistent so the suite as a whole states one level of detail.

For verification, the suite should still fail if a service loses its core behaviour. That covers a lookup by code or rating returning the wrong row, a supplied key overriding the generated one, or RT showing up in the no-RT list. It should no longer care about optional columns the services may or may not carry through.